The page serialization code is hard to read and review. A local that holds a block's start position is named endOfMeAgain_1, the SketchPage2 argument of BackgroundImageSettings.WriteTo is called graph, and Scale, PrintWidth and PrintHeight are written through explicit double casts that hide their real types. I want clear, descriptive names and no redundant casts, with behaviour and the on-disk format left exactly as they are, so future changes to this format are easier to check.

When the page writes its user definitions, it saves GetMarchPosition() into endOfMeAgain_1 and later subtracts that value to get the block length. The name says the opposite of what the variable holds, which is the block's start, so I will call it start. In BackgroundImageSettings.WriteTo the parameter is a SketchPage2 that only receives AddUserDef calls, yet it is named graph. I will rename it to page so it matches its type and the comments. Other loaders in the project are getting the same kind of renaming, so this keeps the naming consistent.

Removing the (double) casts on Scale, PrintWidth and PrintHeight is the one edit that could change the output. If any of them is declared as float or an integer, writer.Write would pick a different overload and write a different number of bytes. That would break reading of every field written after them, whatever the version, since the three values are written before the version 14 check. Before I drop a cast I must confirm that each property is declared as double. If one is not, I keep its cast.

The renames are all local, so nothing outside the file should need changing. I still need to check for any call that passes graph by name to WriteTo. A test should round-trip a page with a non-default scale and print size, a background image with position, rotation and scale, and a few user definitions. It should confirm that the bytes written match the bytes written today, including the block length, and that reading the page back gives equal values.